The jobs detail fragment is hard to read. When no arguments are present, it falls back to bare numbers: 3 for the fragment type and 1 for the status message. A reader has to look up the enums to find out what those numbers mean. Local names such as `t`, `type` and `value` also say little about their purpose, and `type` sits next to the `Type` property. I want the same behaviour with self-explanatory code: the defaults should be spelled out as the enum members they stand for, and locals should be named for what they hold. The code should get easier to maintain with no change in what it does at runtime.

When `Arguments` is null, the fragment's setup casts the literals 3 and 1 to `FragmentType` and `StatusMessage`. I want to write these as `(int)FragmentType.Blank` and `(int)StatusMessage.NoMessage`. That only keeps behaviour if `Blank` really has the value 3 and `NoMessage` really has the value 1. I need to confirm that in the enum declarations before I make the substitution. If either value differs, this stops being a pure readability fix and becomes a behaviour change, and that would have to be decided on purpose. I prefer naming the enum members inline to adding separate default constants. The enums already are the vocabulary, and the `(int)` cast is needed anyway because `GetInt` returns an int.

The rest is renaming locals. In the tracking path, `type` holds an analytics category resource ID. It reads as if it were related to the `Type` property, which it is not. I'll call it `category`, to match the first parameter of `TrackEvent`. In the delayed background handler, `t` becomes `timer`. In the favorites click handler, `value` holds the analytics action, so it becomes `action`. None of these locals escape their scope, so renaming them cannot affect callers. I still need to check every use inside each block so none is left behind. The timer's closure only refers to `this.Activity` and `PerformSetBackgroundResource`, not to the timer variable, so that rename is self-contained.

The same clean-up is being done in the neighbouring UI code. There, magic preference values become `KeyLastScreenValue` members, `0` file modes become `FileCreationMode.Private`, the misspelt `Toogle` helpers are corrected, cryptic locals are renamed, and two unused `Join` aliases are dropped. I'll keep this file within that scope. I won't restructure the if/else that assigns `action` or change the timer logic, even though both could be tightened. Keeping the changes strictly cosmetic keeps review simple.

There is no new behaviour to test, so a test should pin down that nothing changed. It should create the fragment with no arguments and check that `Type` resolves to `FragmentType.Blank` and `message` to `StatusMessage.NoMessage`. It should also toggle a favorite and check that the right action resource reaches `TrackEvent`. Finally, `Track` on a favorites fragment should report `Analytics_Category_Jobfavorite`, and any other fragment type should report `Analytics_Category_Jobdetail`.